Across the UI code, the stage-selector popup handlers are cluttered with casts that add nothing. The expression that closes the owning popup is wrapped in a cast the compiler does not need. These should be cleaned out so the handlers read plainly, with the popup closing exactly as it does today.

Two tree-list handlers close the popup that hosts the tree. The first runs when the list's state is NodePressed. The second runs on a handled key path and sets e.Handled to true afterwards. Both reach the popup by casting treeList.Parent to PopupContainerControl, taking its OwnerEdit, and wrapping that in a further cast to PopupBaseEdit before calling ClosePopup. That outer cast is probably a no-op, assuming OwnerEdit already exposes ClosePopup through its declared type. It just makes the line harder to read.

I'll drop only the outer cast and keep the cast on Parent, because Parent is a general control reference and still needs it. The same cleanup is being done elsewhere: on Selection enumerations, on Parent and subject arguments in RightStateCalculator, and on GroupOrElementInfo accessors. Behaviour should not change. If OwnerEdit lacked ClosePopup, the build would catch it. A test should check that pressing a node or taking the handled key path still closes the popup, and that in the key case e.Handled stays true.